The text for how a part attaches to a profile and how it aligns along the profile's axis is currently converted to and from enum values in scattered places. This conversion should live with KmObject, so UI code and other callers share one mapping. The default object type IDs should also come from one place.

KmObject is a single plain class today. I want the conversions between KmObjectAttachmentType or KmObjectAlignment and their localized Strings to sit next to it, so I'm splitting the class with partial and putting those static helpers in their own file. The other option would be a separate utility class, but partial keeps them as KmObject members. Callers in the UI and controls can then reach them through "using static McKM.KmObject" with no prefix. Any text that isn't recognized should map back to Undefined, and an unknown enum should give an empty string.

While in KmObject, I'm also changing the fallback when strObjTypeId is null. It now takes KmUtil.DefBeamID, or KmUtil.ColumnTypeID when bIsColumn is set, in place of the KmProjSubHeads constants. I assume these still hold "Profile_1" and "Column", which I need to check, because objType is written to the project node and saved. A test should confirm that the default objType for beams and columns stays the same, and that every enum value round-trips through its string.